Two problems come up when receipts are exchanged with the shop services. Products sold in fractional quantities, such as 1.5 kg, cannot be read correctly because the quantity is read as a whole number. Reporting a printed receipt back is also unreliable. Sellasist and Apilo try once, so if that report is refused the receipt stays listed and is printed again. Shoper retries with no end and blocks its thread while it waits. A refused report should be retried until it is accepted, but only while printing runs, so that pressing stop ends the retrying.

When receipts are fetched, each product's quantity is cast to int, both in the filter that skips negative quantities and in the value stored on Product. That cast cannot carry a value like 1.5, so fractional quantities never come through as they are. Reading it as decimal in both places fixes this, and Product.Quantity probably has to become decimal as well, which still needs a look. The price handling stays as it is: price_brutto is read as decimal and stored in grosze as an int. The sibling implementation in the other file reads quantity in the same way and needs the same fix.

SetReceipt is the larger problem. For Sellasist it sends one PUT, to either operationdocuments/{id} or receipts/{id}, through APIRawResponse. For what is probably the Apilo case it sends one POST to finance/documents/{id}/documents/ through API. In both cases the result is ignored, so a refused report, for example after the token was revoked, is lost. The service then never learns the receipt was printed, lists it again, and it gets printed twice. Shoper takes the opposite approach: it loops while API returns null, with no limit, and calls Thread.Sleep(1000) inside an async method. That blocks whichever thread runs the continuation, possibly the UI thread, and only an accepted call stops it.

I want one rule for all three services. Retry once a second while the call returns null and MainForm.printReceiptTimer is not null. The stop button drops that timer, so the operator keeps control. Retrying on the bare null result alone is what Shoper already does, and that is exactly the runaway loop I'm removing. A fixed number of attempts would give up even while printing is still running, and that double-prints again. Replacing Thread.Sleep with await Task.Delay lets the caller's thread keep running during the wait. The condition is checked only after a call, so even when printing is already stopped, one attempt is still made. That matches today's single-shot behaviour for Sellasist and Apilo. Exceptions are still logged and swallowed by the surrounding catch, and the doc comment has to describe the new retry rule. The Shoper loop in the other file gets the same condition and Task.Delay. Its createdAt currently formats DateTime.Now with a literal Z, so it should use UtcNow instead.

There are edge cases. APIRawResponse probably returns null on failure the same way API does, and that still needs checking, because otherwise the Sellasist loop ends at once or never ends. If printing stops while a delay is running, the loop makes one more attempt and then exits.

The tests should cover both halves. A fetched Shoper product with quantity 1.5 should come back with Quantity 1.5m and price 3990. For Sellasist, Apilo and Shoper, with the token revoked and a timer set, the report is started. Restoring the token after about 1.5 seconds should let it arrive, and the server output should show it. With the token revoked and the timer set to null, SetReceipt has to finish within a few seconds instead of spinning forever. The timer is reset in a finally block so that other tests are not affected.